On the vehicle model page of base data maintenance, two things need to hold and be checked. First, the labour factor typed for a model, when it is added or later edited in the grid, must come back exactly as typed when the page is reopened, and settlement printing must read it as the matching multiplier. Second, ticking 默认 on another model clears the old default in the grid only, so the database keeps more than one default model for the repair station. Only the newly ticked model should stay the stored default.

In the form's save handler for a vehicle model, when the saved row has IS_DEFAULT set, the code walks m_dtContent and clears IS_DEFAULT on every other row, then calls AcceptChanges. That marks the cleared rows as unchanged, so they are never sent to the server. The comment says outright that the clearing happens in the local grid only. The page looks right while it is open, but the stored rows keep their old IS_DEFAULT = 1. Anything that reads "the default model" from the table can then find two of them, and the grid shows two ticks after a reopen.

I could make the client send every cleared row as its own update. That would mean undoing the AcceptChanges trick, making one round trip per row, and still leaving a window where two defaults exist. It is simpler and more reliable for the save procedure to clear IS_DEFAULT on the station's other rows when it stores a default row. That puts the rule where the data lives. The client handler stays as it is, so the grid still updates at once, and only its comment changes to say the stored rows are cleared by the procedure. The vehicle type, repair type, repair property and warehouse handlers have the same "cleared locally only" comments and should get the same wording. Whether each of their save procedures really does the clearing still needs a look rather than an assumption.

The labour factor is the other half. VEHICLE_GRADE_VALUE is typed as a percentage-like number, and VEHICLE_MODEL_GetModel exposes VEHICLE_GRADE, which settlement printing uses as a multiplier. Nothing checks today that a value typed into gcVehicle_Model_Level on a new row, or changed on an existing row, survives a round trip. I want the test to cover both the insert path and the update path, because they probably go through different procedures or branches.

For the tests I need a small helper that finds a model by name in m_dtContent and converts its index into a row handle on Vehicle_Model_View. Position in the grid can't be assumed once other tests have added rows. The factor test adds one model, types 125 into the factor column and moves focus to trigger the save. It then adds a second model through AddRow, which presumably leaves the factor at 100. After a reopen it edits that second model to 80 and calls UpdateCurrentRow. A final reopen asserts 125 and 80 in VEHICLE_GRADE_VALUE, and VEHICLE_MODEL_GetModel for the first model must return 1.25 in VEHICLE_GRADE. Each add and edit runs inside Answering and must produce no dialogs.

The default test has to go through a real click on the 默认 check box, not SetRowCellValue. Otherwise it skips the path a user takes. I find the inner DataGridView column whose Tag is gcVehicle_Model_Is_Default and scroll so the row is the first displayed. I then send OnMouseDown at the centre of the cell and move focus to another row to commit. If the new model happens to be row 0, focus has to go to row 1 instead. After disposing the form, the test checks that GROUP_CONCAT of the default names for REPAIR_STATION_ID = 1 is exactly the new model's name. That one check catches both a missing default and a leftover second default.

Edge cases worth keeping in mind: the seed data presumably already holds a default model for station 1, which is what makes the second-default case real. Unique names keep reruns from colliding.